Tests cannot open the framework's generic popups (small generic, no-button variant, wait spinner, generic popup with buttons). The game loads these by path, and in the test host nothing is registered at those paths. Tests need a single call that makes all of these popups loadable, so that popup callbacks and back-button behaviour can be exercised.

ScreenBuilder already has Register, Prefab, Child and Click helpers. With them a test can build a component-backed prefab and register it at a path. The popup statics (PopupInstance.QueueSmallGeneric, OpenSmallGenericNoButton, PopUp_GenericScript.OpenDialog) load from fixed path constants. Without a registration at those paths there is nothing for them to open. Having every test register these by hand would duplicate fiddly setup. The spinner needs a SpinnerRotate child. The generic popup needs a buttonPrefab that carries a label, and so on. So I am adding one RegisterPopups method that registers each popup at the constant the game uses.

The no-button and spinner variants reuse PopupInstance and hide okButton, which matches how they are used. The generic popup's button prefab is an SVButtonCallDelegate with a UILabel child named "label". I probably need to check that the script looks up that child by name. A test should call RegisterPopups and then check three things. First, the ok click fires the callback and destroys the popup. Second, back-button callbacks run on the no-button popup when shouldCloseOnBackButton is false. Third, a generic popup button named "00" triggers its delegate.